The filter time constant values in the GC device settings are being read from the wrong parameter file. They are taken from file0, but they belong in confg. So the device shows or applies incorrect time constants. They should be loaded from the correct source.

Today the loop over FilterTimeConst turns each name into a GetSet command ID through CommandParameterIDProvider. It then reads a CutOffFreq with that ID from file0File and adds the result to FilterTimeConstVal. The time constant actually lives in confg, so the values come from the wrong file. The FPD filter block just below already reads its short value from confgFile. The comment there lists the sources of the FPD filter, time constant, base width and ECD frequency, and it wrongly says the time constant comes from file0.

The fix is to read the time constant from confgFile instead of file0File and to correct the comment to confg, confg, file0, dset. I leave base width and the ECD frequency as they are. I also need to check that confgFile is loaded before this loop runs. A test should give confg and file0 different values for each time-constant command ID and check that FilterTimeConstVal holds the confg values.